The test harness lets tests call UI actions such as upgrading the parking lot even when no player could reach the button. Actions should be refused unless their controls are visible and usable, and tests should reach features the way players do.

The visitor parking test currently readies a stage, starts the festival and then calls ParkingManager.UpgradeLot directly. No parking lot has been placed and no parking popup is open. Once the host gates UpgradeLot on FestivalManager.parkingPopup being usable, that call becomes a silent no-op. The test would then fail on lotFull and on parked cars for the wrong reason. The same gating applies to other calls that now depend on their popups or buttons.

Bypassing the check would defeat its purpose, so the test has to walk the real path instead. Before starting the festival I open the construct window, pick vendor 18 (the parking lot), drag it from 105 25 to 105 5 and place it, using the existing Open and Place shortcuts. Just before upgrading, I tap 105 5 to bring up the parking popup. The assertions that no cars park and no visitors appear before the upgrade still need to hold with the lot placed. After the upgrade, the test should still pin down that lotFull is false, that a parked car exists and that no errors occurred.